The COM interop interfaces Cell___v0 and Column___v0, like others in the project, mark their type library flags with a bare number that readers must look up. Express them by flag name instead, so the intent is clear, without changing what COM sees.

Today Cell___v0 and Column___v0 carry TypeLibTypeAttribute with a short cast of 16. That value is the hidden flag, and TypeLibTypeFlags.FHidden has the same value, 0x10. So naming the flag keeps the meaning. TypeLibTypeAttribute has a constructor that takes the enum as well as one that takes a short, so I can pass the enum member directly and drop the cast. I'm doing the same across the sibling interop files so the project is consistent. The combined values are written as ORs of named flags. For example, 4304 (0x10D0) becomes FHidden | FDual | FNonExtensible | FDispatchable, and 36 becomes FLicensed | FControl. ClassInterface 0 and TypeLibFunc 512 get their named equivalents too.

The risk is a mistyped flag quietly changing the type library metadata. Nothing else on these interfaces should move: the Guid values and member declarations stay as they are, and so do the DispIds, since the comments warn that those must match the component. A test should read the Value of TypeLibTypeAttribute on each rewritten interface by reflection and check that it equals the flags it had before, 16 for these two. It should also check that each Guid is unchanged.